The order/trade summary form, like several other list forms, refers to the local-database screen class only through the short `LocalDb.ScreenSQL` path. That path no longer resolves, so these forms no longer compile and the local fetch path cannot be used. The forms should reference the screen class by its correct, fully qualified location so the project builds and the local fetch keeps working as before.

In frmOrdTrdSummary the screen object appears in three places. One is the `Imports LocalDb.ScreenSQL` line. Another is the `mobjOrdTrdScreen` field declaration. The third is the lazy construction inside the local fetch, which builds the object once with the user id, the order/trade summary screen constant and the two SQLite connections, then attaches `GetOrdersDbConnection` to `GetDatabaseConnection`. All three use the short `LocalDb.ScreenSQL` name. Since the class is now reached as `InheritedList.LocalDb.ScreenSQL`, each of these names needs that prefix. I could add a project-level import or alias and leave the short names alone. But the other affected forms (list formula, trade-wise net position, cancel unsent orders, bank transactions) are being changed the same way to the full path, and the explicit prefix avoids clashes with any other `LocalDb` namespace.

The only behaviour to keep is the create-once guard, which keeps the handler from being attached twice. That logic stays as it is. I also need to check any other file still using the short name, including nested types such as `ScreenSQL.ScreenField` in the bank transactions form. A clean build is the main test. A smoke test should then open the summary, run the local fetch twice, and confirm one screen object and one handler.